In InstitutionEditModel, calls to the shared form helpers are written with a partial namespace prefix, as Services.FormSnapshot and Services.NameNormalizer. This is noisy. It is also fragile: any member or type named Services in scope would change what the prefix resolves to. The calls should use the helpers' plain names, with behaviour exactly unchanged.

Today InstitutionEditModel lives in Lansanex.MyFinances.Maui.Pages.Institutions. It reaches the helpers by the relative prefix Services, which resolves through the parent namespace Lansanex.MyFinances.Maui. Snapshot() builds its fingerprint with Services.FormSnapshot.Of(Name, Type, Color). The duplicate-name lookup calls Services.NameNormalizer.Normalize twice: once on the edited Name and once on each non-deleted institution whose Id is not excludeId inside the in-memory Where. That lookup then orders by IsActive descending and takes the first match. The prefix works, but it reads oddly next to the using directives. It also depends on nothing called Services shadowing the namespace, for example a property a later edit might add.

I'd rather add a using directive for Lansanex.MyFinances.Maui.Services and drop the prefix than spell out the full namespace at each call, because a using keeps the call sites short. The file already imports the Core namespaces the same way. I should check that neither Core.Entities nor Core.Interfaces exposes a type named FormSnapshot or NameNormalizer, or the bare names would become ambiguous. Nothing else changes: the same methods get the same arguments. So the existing tests for duplicate detection and snapshot comparison should keep passing as they are.